In ApplyLook, the NPC's appearance settings are held in a local named just `a`. It is read a dozen times to set helmet, chest, legs, cape, hands, backs, hair, beard and the two colours. The single letter says nothing about what it holds, so anyone scanning the method has to look back to its declaration. I want a descriptive name so the method reads at a glance. Behaviour must not change, in line with the other readability cleanups happening across the NPC and client code.

Right now ApplyLook copies `profile.Look` into a local called `a`. It then calls SetModel with the model index and passes each field of `a` through Prefab into the matching VisEquipment setter. The shoulder, left-hand and left-back setters get an extra 0 argument. The hair and skin colours are applied only when TryColor succeeds. After that it reads the crafting pose from profile.Behaviour and sets the animator integer when the pose is non-negative and the animator has a "crafting" parameter. The only problem is the name `a`. It is opaque, and elsewhere in the codebase similarly terse locals like `z` and `id` are being given meaningful names.

I will rename the local to `look`, matching the property it comes from. I considered inlining `profile.Look` at every call site, which the code itself invites. I decided against it because it repeats the property access twelve times and makes each line longer without adding clarity. The `hair` and `skin` out-variables already have clear names, so they stay. So do the argument order, the extra 0 arguments and the crafting-pose block, so the order of calls into VisEquipment is identical.

Nothing outside this method refers to the local, so no other code has to change. The name `look` does not clash with any other local or parameter in the method. This is a pure rename, so no new test is needed. Any existing check that an NPC spawns with the configured equipment, hair/skin colour and crafting pose should pass unchanged. Building the project is enough to confirm that no leftover reference to `a` remains.